Extracting the bits under a mask gives the wrong number when the highest bit of the mask is not set in the value. For example, mask 0b1100 with value 0b0100 should give 1. Separately, the bits-versus-position range check misbehaves at high positions and throws for valid input. Both need to be correct.

The extraction method computes test = enumValue & mask, counts the mask's set bits, then shifts test right by fist - numberOfScores + 1, where fist is the highest set bit of test. That shift belongs to the mask, not to the masked value. With mask 0b1100 and value 0b0100, test's highest bit is 2, so it shifts by 1 and returns 2 instead of 1. Taking the highest set bit from mask fixes the offset whatever the value holds. When test is zero, the result is zero for any shift, so I only update the comment there. A test should pin the 0b1100/0b0100 case and a zero-overlap case.

In the range check, 2 << position is int arithmetic. At position 30 it goes negative, and at 31 it wraps to 0, so the check can throw for valid bits. Doing the shift as long (2L) fixes both the comparison and the message. Tests should cover positions 30 and 31 with bits in range.